The build tests call Rows on the same MSI table more than once in a row. In the first test the File table is read twice. In the "every" test the Property table is read three times. Each read goes through the database once more for the same data, which slows the tests and makes the assertions noisy. Each table a test needs should be read once and then reused for all of that test's checks. The tests should still check exactly what they check now.

In the first test, `Rows(msi, "File")` is called once to assert the file names are App.exe and Lib.dll. It is called again to pick out the Lib.dll row. In the larger test, `Rows(msi, "Property")` is called for ProductVersion, again for MYPROP, and again for ARPPRODUCTICON. That test already stores the File table in a local `files`, so the duplication is plain when it sits next to that. Every call to Rows probably runs an external process or query against the MSI, so reading the same table again only costs time.

My fix is to read each table once into a local: `files` in the first test and `properties` in the second. Every assertion then uses that local. This follows the pattern the second test already uses for `files`. I am not caching inside Rows itself. That would hide state between calls and could return stale rows if a test rebuilt the MSI in the same folder. Tables read only once, such as Component, Directory, Icon, Binary, Control and ControlEvent, stay as direct calls. Giving them locals adds nothing.

The result of Rows has to be safe to enumerate more than once. It is used first with Select/Order and then with Single, or with Contains more than once. I should confirm it returns a materialised collection rather than a lazy sequence that rereads the database. Separately, the helper that runs processes is getting a shared Collect method that reads both output streams and then the exit code. That is related tidying and does not change these assertions. No new test is needed. The existing assertions should pass unchanged, which shows the change only restructures the code.